The eternity ring editing form only builds its controls when it opens on an existing ring that is found in the document. Opened with an empty id, or with an id that does not resolve to an eternity ring, it comes up without its controls, localized texts or templates. Also, regenerating the preview fails when the ring being edited has no gem list. The form should always be fully set up, and editing a ring without gems should work.

Right now the constructor calls InitializeComponent, SetLocalizedTexts, LocalizeControls and FillTemplates(Utilities.GetValueOrSomethingElse(251977)) only inside the branch where the id is not empty, _ToEdit resolves to an EternityRingObject, and _TakenToEdit is set. Any other path leaves the form with no controls. The inline comment explains the placement: the stored materials must be written into controls that already exist. That ordering still holds if setup runs unconditionally at the top of the constructor, before the id check. So I'm moving all four calls there and keeping a short note in the edit branch that setup has already run. Keeping them in the branch and duplicating them in an else would split the setup across paths for no benefit.

In the preview path, when editing, the code loops over _ToEdit.GemsId to hide each gem before hiding the ring itself. A ring saved without gems probably has a null GemsId, which makes that foreach throw. I'll wrap the loop in a null check and still hide the ring. Tests should cover constructing with Guid.Empty (controls and templates are present, _TakenToEdit is false), constructing with an id that does not resolve, editing a ring whose GemsId is null (no exception, ring is hidden), and editing a ring that has gems (all gems are hidden as before).